Healing can currently push the player's health above its maximum. A pickup or heal applied at 70 health with a maximum of 100 should leave the player at 100, not above it. An over-full health bar breaks the survival balance, so every health change must end at or below the maximum.

In `PlayerBase.ApplyHealthChange`, the health is compared to `maxHealth` and reset to it before the change is applied. Damage then comes off the shield first, and a positive change flashes green and calls `health.ApplyChange`. Because the cap runs before the heal, a heal always lands uncapped. The doc comment even says the cap applies "only before a heal is applied". I could instead clamp the heal amount in the positive branch, but moving the one existing check so it runs after either branch and before the `health.Value <= 0f` death check covers every path with a single rule. The early return for a zero change stays where it is. I'll also update the summary comment so it says the cap applies after the change.

The survival test already heals the player to 70. Applying a further 40 should end exactly at 100. I'm also using this file to check controller input: releasing and then pressing `Joystick1Button0` again should leave `InputControl.GetInputState()` at `Controler`, so input doesn't fall back to another state between presses.